Weighed sales from the Kern TSFB scale on the sale screen are wrong and the scale stops working after navigating away. The weight is turned into an item quantity that is truncated and scaled wrongly, and it depends on the machine's decimal settings. Leaving the sale view and coming back leaves the old serial reading loop running, so a fresh read cannot get the port. A line with zero quantity can also slip through when adding a weighed item. Readings should give the right amount whatever the regional settings, and the scale should keep working across navigation.

Today `KernTSFBAuto` starts a `Task.Run` that opens the scale's COM port and reads in a `while (true)` loop, matching each line against the Kern-TSFB regex. Nothing ever stops that loop. It is started from the constructor when the user has the `Tab5` right, and it outlives the view. When the view unloads and loads again, the old loop still holds the serial port, so any new attempt probably fails to open it and lands in the swallowed `catch`. I want the loop to end when the view unloads and to start again when it loads. A `CancellationTokenSource` kept in a field fits: `Unloaded` cancels it, and `Loaded` restarts only if the current source was cancelled. That way the first load, which the constructor already handles, does not start a second loop.

Before a new loop opens the port, the previous one has to let go of it. So I keep the running task in a field and have the next call wait on it with `Task.WhenAny`, which waits without rethrowing any fault. The loop checks `cts.IsCancellationRequested` instead of `true`. Each run captures its own local `cts`, so a restart that swaps `_kernCts` cannot revive an old loop. One limit: cancellation is only seen between reads. If a read blocks, the old loop probably ends only after the next line or a timeout, so the restart may be delayed. I still need to check what read timeout the port uses.

The conversion is the real data bug. `(int)double.Parse(number) * 10` casts to int before multiplying, so the fraction is lost, and the factor of 10 does not match the scale's unit. The string has already been normalised to a '.', but `double.Parse` follows the current culture, which may treat ',' as the decimal separator. I parse with `CultureInfo.InvariantCulture`, multiply by 1000, and use `Math.Round` before the cast so values like 1.001 do not lose a gram to floating-point error. `Weight` stays the comma-formatted display string.

In the add-item path, `ItemQuantity < 1 && Quantity < 0` lets a zero `Quantity` through when there is no weighed quantity, so I tighten it to `Quantity < 1`. Tests should pin down these cases: a reading such as "0.250" becomes 250 under a comma-decimal culture, a fractional reading rounds rather than truncates, a zero quantity with no weight is rejected, and an unload then reload leaves exactly one reading loop holding the port.